The Pajek location is stored with a trailing space, both the default path and any path the user browses to. The space is there so the launch command can append the network file straight after it. The stored setting should be the bare executable path, and Pajek should still launch correctly with the chosen network file.

Right now frmCrawlWizard_Load sets sgPajekLocation to the default Pajek.exe path with a space at the end. The browse branch also appends " " to ofdOpenFile.FileName, and a comment says this is to match the default. frmFileProgramOptions does the same when the user picks Pajek there. The space exists only because frmNewBasicToolsInterface builds its Shell command by writing sgPajekLocation directly before the quoted .net path. So a path's correctness depends on a hidden character, and a path that is typed in or saved without it makes a command with no separator.

I'll store the clean path in all three places and put the separator into the two Shell calls instead, as a space before the opening quote. The other approach would be to trim the value at launch, but that leaves the stray space in the setting. An empty location still clears the path, so that section of the settings is not written. sgExcelLocation also keeps a trailing space; I'm leaving it alone for now, but probably its launch code needs the same look. A test should check that, after the wizard's browse, sgPajekLocation equals the chosen file exactly, and that the launched command has one space between the program path and the quoted network file.